In the welfare message handlers, each loop that reads a length prefix from the server args and then reads that many entries stores the length in a variable called `num`. The name says nothing about what the value is, which makes the parsing harder to follow. Give it a descriptive name in all three places. Parsing, logging and callback behaviour must stay exactly as they are.

In three spots the handler reads an int from `args` at `index++` and then loops that many times. One spot is the welfare list refill after `ClearWelfareDic(type)`. The other two are the award list refills, where `info.awardList` is cleared and a `WelfareAward` is built on each pass. The int is held in `num`. It is really an element count, and a reader has to follow the loop to learn that. I'll rename it to `count` in each place, including the `Debug.Log` calls that print it with the "183:" and "206:" prefixes. Each variable is local to its own block, so the rename can't clash with anything or affect code outside that block.

I'm not restructuring anything. I'm not pulling the repeated read-count-then-loop pattern into a helper, and I'm not cleaning up the pointless `string.Format` around the log text. Either of those changes behaviour or scope beyond a naming cleanup. The edge cases stay as they are: a count of zero or less still runs no iterations, and the list is still cleared before it is refilled. No test needs to change. Existing parsing tests, if there are any, should pass unchanged, with the same index advance and the same log output.